The game-over block of the swimming duck script is hard to read. Every label assignment there (distance, coins, XP and total coins, in each of the three game branches) is wrapped in a redundant string cast around the `op_Addition` helper call, and the arguments are jammed together without spacing. The same cleanup is being made across other scripts. I want this block to read cleanly while behaving exactly as it does today: the same text on every label, and the same coin and XP bookkeeping for each game variant.

When the swimming run ends, the code shows the game-over panel, hides the live score, and fills four labels. `distancetext` gets the rounded score and `coinstext` gets the coins collected. `xptext` gets `Mathf.Round(score / 40)`, so a distance of 1000 shows 25. In whichever branch applies (`ducklife2`, `ducklife3` or the default `Globals`), `totalcoinstext` gets the updated coin total. Each of these strings is built with `Boo.Lang.Runtime.RuntimeServices.op_Addition(string.Empty, value)` and then wrapped in `((string)(...))`. The wrapping adds nothing if the helper already returns a string, and it makes a simple assignment look complicated.

I will drop the outer cast and the extra parentheses and put a space after each comma. I will keep calling `op_Addition` rather than switching to a plain `"" + value` the way `DuckControl` does. Keeping the same helper means the formatting of the float and int values on the labels cannot shift, and the edit stays a readability-only change. Moving to native concatenation could come later as its own decision.

The one thing that can go wrong is the return type. Removing the cast only compiles if `op_Addition` is declared to return `string`. If it returns `object`, these assignments to `.text` will fail to build. `SwimmingText` is getting the same treatment, passing the helper's result straight to `SetText`, which suggests it probably returns a string, but I still need to check its declaration before relying on that. Nothing else in the block changes. The coin additions, the XP accrual, the `currentleague * 500` gate in the third game and the 1500 clamps all stay as they are.

For verification, building the project is the main check. A game-over test should then confirm the labels are unchanged. With a score of 1000, `xptext` should read "25" and the distance should read "1000". `coinstext` should show the run's coins, and `totalcoinstext` should show the new global total for each of the three game variants.